In FuelDefault, the diesel total is updated through a local alias, ghgSourceDict, while the petrol total is updated directly. That hides which total changes and makes the method harder to read. The method should read plainly and keep today's accumulating behaviour.

FuelDefault copies dieselDefault into a local called ghgSourceDict and adds 0.546 × RSU through it. It adds 0.273 × RSU straight to petrolDefault. Both use the key from GreenhouseGasEnergyHelper.EnterpriseToGhGSource(this). GhGSourceDataDouble is probably a reference type, so the alias points at the same object and the diesel addition reaches the caller. But the generic name hides that this is the diesel total, and the two lines look different for no reason. If the type were ever a value type, the alias would quietly update a copy. Writing to dieselDefault directly removes that doubt and makes the two updates match. Renaming the local would still leave a needless extra name, so I'll drop it.

Behaviour should not change. The existing comment still holds: 100 units add 54.6 to diesel and 27.3 to petrol, and repeated calls accumulate. A test should call FuelDefault twice and check that both totals double under the enterprise's source key. The method is virtual, so overrides may deserve a quick look for the same pattern.